Callers still have to write DecimalUtils.Format(s), Utils.GetMaskTel(s), ProductUtils.isUnitOfWeight(s) and similar static calls on strings. The string and float helpers are scattered across utility classes. I want them reachable as extension methods directly on strings, and on floats, so call sites read fluently and stay consistent.

This static extension class in Ride.util already wraps some DecimalUtils calls, such as a Format overload. It also has string helpers like IsEmpty, NotEmpty, GetBytesLenght and SplitString. String-level formatting, parsing, phone masking, pay-auth-code checks and unit-of-weight checks live only as statics on DecimalUtils, Utils and ProductUtils. So callers mix two styles. My plan is to add thin expression-bodied extensions on string for Format, Format3, Parse, ParseInt, GetMaskTel, IsPayAuthCode and isUnitOfWeight. Each one only delegates, so behaviour, including null handling and lowercase naming such as isUnitOfWeight, stays exactly what the underlying statics do. I am not reimplementing any of it here.

The float extension class gets Trim2Str, Diff and Down in the same spirit, with the same default scale of 2 that DecimalUtils probably uses. I need to check that string.Format(this string) does not collide with the static string.Format at call sites, and that Parse does not shadow an existing overload. A test should confirm that each extension returns the same result as its static target for typical and empty inputs.